In SetTime, the regex object is named `span` and its result `targetSpan`. Neither name says what the value is. A reader has to work out that one is a pattern and the other is a match before following the group lookups. The code should read plainly, with names that match their roles, and behaviour must not change at all.

SetTime builds a Regex for text like "M月D日(曜) H:MM～HH:MM", matches it against the input, and only when the match succeeds does it read month, day, start hour and minute, and end hour and minute from groups 1, 2, 4, 5, 6 and 7. Group 3, the weekday, is skipped. The names `span` and `targetSpan` suggest a time range, but they hold the compiled pattern and its match result. I'll rename them to `pattern` and `match`.

This is a rename only. The regex text, the group indices, the Success check and the unchanged-on-failure behaviour must all stay exactly as they are. I'm not moving the Regex to a static field or changing how year is chosen, because that would be more than a tidy-up. The neighbouring web-request code is getting the same naming cleanup (`Uri` to `uri`), so this keeps the style consistent. Existing tests, if any, should still pass. A useful one would feed a sample string and check the extracted start and end times. Another would feed non-matching text and confirm the program's times are untouched.